The SharePoint browser plugin's tree items refer to the SharePoint browser type by the short name Common.Browser. That name resolves ambiguously or wrongly from the SourceCode.Workflow.Plugins.SharePointBrowser namespace, so the project fails to build. The DiscussionRoot node should refer to the intended browser type unambiguously so the plugin compiles again.

DiscussionRoot stores the browser in _spBrowser, takes it as a constructor argument and exposes it through the internal BrowserInstance property. All three places name the type as Common.Browser. From inside SourceCode.Workflow.Plugins.SharePointBrowser, the partial name Common is resolved against the enclosing namespaces and the usings. Other references now in play probably add another Common that the compiler may pick first or find ambiguous. The intended type is SourceCode.Workflow.SharePoint.Common.Browser, so I spell it out in full.

I could add a using alias instead. Spelling out the full name matches how the sibling node classes and the group-provider helper are being fixed, and it keeps each file self-contained. The same edit applies to ContentTypeRoot, ContentTypeItem, DocumentLibraryRoot/Item and DiscussionItem, and their callers still need a look. Behaviour does not change. The check is simply that the project builds and each node still receives and returns the same browser instance.